The feature gate behind commands and the form code reads the licence result through a type and members whose names (CacheRecord, IsLocked, Version) say nothing about what they hold. The gate should read the result through clearly named status members so the refusal message is understandable and easy to maintain.

Right now RequireFeature declares a CacheRecord and passes it to LicenseService.TryValidateLicense. When the check fails, it uses status.IsLocked() to choose between two messages: the GetString74/GetString75 text, or the GetString72/GetString73 text followed by status.Version(). It then writes that message to the active document's editor. The logic is fine, but the names hide what it means. IsLocked() actually answers whether the licence itself is valid, and Version() returns the explanatory detail text. The form code already reads the same record through these names, and there they lead to misleading comments too.

I am switching this method to Core.LicenseStatus, with IsValid replacing IsLocked() and Detail replacing Version(). The branch and the message pieces stay exactly the same. I am not adding wrapper methods around the old record, because then the confusing names would live on. The form files change the same way. Two of them also get a LicenseService alias pointing at AcadPlotTools, so I still need to check that the LicenseService referenced here resolves to the service that returns LicenseStatus. A test should confirm that a failed check on a valid licence still produces the GetString74 message, and that an invalid one still appends the Detail text.